In GameDefManager, a couple of methods store a value in a temporary local and then immediately return or assign it. The extra variables add noise without adding meaning. Tidy these spots so the code reads more directly, with no change in behaviour.

GetShopPriceDefByTypeAndBuy runs CollectionUtils.Find over _shopPriceDefs with a predicate matching Type and BuyCount. It stores the match in a local called result and then returns it unchanged. The ball size factor setup does the same kind of thing. It builds orderedMap, converts its Values to a float array with CollectionUtils.ToArray plus a cast, puts that in a local named ratios, and then assigns ratios straight to _ballSizeFactorsAsc. Neither local is read anywhere else, so both are just an extra step.

I'll return the Find call directly and assign the cast ToArray result straight to the field. The order of evaluation stays the same, and so does the cast that could throw. A null from Find is still passed through as before. This is only a cleanup with nothing else depending on it. Existing tests for shop price lookup and ball size ratios should pass as they are. A check that a missing type/buyCount pair still returns null would be worth keeping.